Submitting a booking form with required fields left empty should be refused with an alert and nothing stored. The bus page already does this, but the airline page checks nothing and inserts a row anyway. The railway page needs the same guarantee, and today's tests cover only bus. The airline page also leaves database connections open when it loads its dropdowns. The rule tests should show that bus, railway and airline all refuse empty bookings, and that no requests leave files open on the database afterwards.

Today's empty-field rule test covers only bus.aspx. It fills the last name, mail, mobile and Aadhaar number, leaving the first name empty, and checks for the "please enter first name" alert and for no row in bustable. On the airline side, Button1_Click opens a connection and inserts into airlinetable without checking anything. Page_Load fills DropDownList1 and DropDownList2 from readers on conn4 and conn2 and never closes those connections. On bus, if ExecuteNonQuery throws, conn.Close is never reached. Each of these leaves a handle on the database file, and a later request or the sqlite3 query in the tests can run into it.

I'll turn the rule test into one loop over bus, railway and airline. Each pass enters only an Aadhaar number, presses Button1, expects the first missing-field alert (first name, from station, trip type), and checks that the page's table has no row for that number. The table and column names differ per page (aadhaar_no against aadhaar), so the loop carries them along. Probably railway needs its own guards for this to pass. That still needs a look.

To catch leaked handles I'll add a Site.OpenOnDatabase helper that counts open files on the database across processes. I'll assert it is zero after the booking loop and after the record-not-found checks. That count only means something if no other test's request is running at the same moment, so test parallelisation has to be switched off for the assembly. Query can then drop its .timeout wait. On payment, entering the Aadhaar number with the amount empty now brings the "please enter Amount" alert rather than the payment-type one. The payment test's expectation has to follow, and the paymenttable count must still be zero.